When a C# subclass of MediaStoreChanged2EventImpl or one of the sibling callback classes overrides pin or unpin and calls the base version, the base call should run the native base behaviour. Today it goes back through virtual dispatch and can reach the override again.

Right now the base pin() always calls media_modelPINVOKE.MediaStoreChanged2EventImpl_pin, and unpin() always calls MediaStoreChanged2EventImpl_unpin. The class registers director delegates for both methods. Because of that, those entry points probably dispatch virtually on the native side. The call then lands back in the C# override, which may call base again and either recurse or never run the native base logic. The standard fix for directors is to check SwigDerivedClassHasMethod with swigMethodTypes0 or swigMethodTypes1. When the derived class overrides the method, the base calls the explicit MediaStoreChanged2EventImpl_pinSwigExplicitMediaStoreChanged2EventImpl or unpin counterpart, which skips the director. When it does not, the base keeps the plain call.

The same change applies to every callback Impl class that has pin and unpin, such as TransferInfosCallbackImpl. Its Private subclass overrides both methods. The native wrapper and the PInvoke declarations also need the explicit entry points, and I should check those. A test should override pin and unpin, call the base versions, and confirm that the override runs once and the native pin state really changes.